The model's reservation list ignores its search conditions. A caller asking for reservations on one channel still gets every reservation. Only descending start time is honoured, and every other sort key is dropped. Filtering and sorting by channel, time, duration or title should work and return matching reservations in the requested order.

Today GetReservationList calls GetAll, which gives every reservation in start-time order. It then reverses the list only when sortItems contains a StartTime key with Descending order. searchItems is never read. A ServiceId filter returns reservations from every channel, and sorting by EndTime, Duration or title does nothing. Adding more special cases in the model for each key would copy filtering logic that belongs in the service. So I am adding an overload of GetReservationList on the service interface that takes searchItems and sortItems and falls back to start-time order. The model then goes through Call like its other methods and maps each ReservationInfo with ToEx.

If Call returns a failure and infos is null, I hand back an empty list rather than null. The service implementation of the new overload still needs writing and checking. A test should create reservations on several channels, filter on channels[0].ServiceId, and sort by StartTime descending. It should assert the exact order of ids and that AppReservationType survives the mapping.